Several UI tests write out their own press-drag-release sequence inline, each with the frame steps between the pointer events. I want one shared way to perform a swipe on a widget so every test drives gestures identically. Keeping them in step by hand is error-prone.

In the avatar rotation test, a local lambda swipes a GameObject by a fixed 27-unit horizontal delta. It presses with PointerInput.Down, steps one frame, drags, steps a frame, releases with PointerInput.Up, and steps a frame again. The battle map test carries a near-identical lambda keyed by widget path and dx/dy. Probably other tests do the same. The duplicates can drift apart in frame counts without anyone noticing, and the behaviour under test, drag thresholds for example, depends on that timing.

I'll put a static Swipe(GameObject, Vector2) on TestGame next to Frames, so it can call Frames(1) directly. I take a Vector2 rather than dx/dy so callers pass the delta as it reads. I take a GameObject rather than a path because the avatar test already holds Transforms. Callers do the lookup with Widget themselves. Each call site keeps the same down/drag/up order and one frame after each, so the existing assertions should hold unchanged. That covers the 0° and 90° rotations, the map anchoredPosition and the slider zoom. The remaining inline copies in other tests still need a look.